Two test classes each carry their own private copy of the same reflection helper. One copy sits in the coil rule tests against SlabCoilControler, the other in WidThkRuleTests against SlabWidThkControler. Both set a controller's private static lists, which its loaders normally fill from the database. The two copies differ only in the controller type they point at. Each new controller test class would need yet another copy. I want one shared way to seed any controller's private static lists, used by every rule test, so that a fix or change to that seeding lives in one place.

Right now each rule test class declares a `private static void SetPrivate(string field, object value)`. It looks up a non-public static field on one fixed controller type and assigns the value. In the coil tests the type is `SlabCoilControler`. Those tests use it to seed `gltOrder`, `gltChmc`, `glAllPlatePic`, `gltQltyMatr` and `gltMedSlab` before calling into the controller. In `WidThkRuleTests` the same body targets `SlabWidThkControler` and seeds `glAllPlatePic` and `gltQltyMatr`. The two bodies match except for the `typeof(...)`. That is plain duplication, and it grows with every new controller test class.

The obvious fix is to lift the helper into a shared place and make the controller a type parameter. The test project already has a shared static helper, `TestDatabase`, which sets up the database and the soa container. Seeding a controller's loader-filled lists is the in-memory counterpart of what those loaders would read from the database, so the helper fits there. I'll add `SetPrivate<TController>(string field, object value)` to it, with the same binding flags, `NonPublic | Static`.

I considered keeping a `Type` parameter instead of a generic one. That would read as `SetPrivate(typeof(SlabCoilControler), ...)` at each call. The generic form names the controller more compactly and needs no instance, because the controllers' members are static. I also considered a shared base class for the test classes. That would still need the type passed somehow, and it would tie the test classes together for one small method. A static helper is enough.

The behaviour has to stay exactly the same. `GetField` returns null for a misspelled or renamed field, and the call then throws a NullReferenceException at `SetValue`, as the current copies do. I'm not adding a friendlier check here. That would change the failure mode, and it's out of scope. The values are still raw `object`, so a wrong list type still fails at `SetValue` as before. The field names stay as strings and are not checked at compile time. That brittleness is the same as today and is now in one spot.

Every call site in both test classes switches to `TestDatabase.SetPrivate<SlabCoilControler>` or `TestDatabase.SetPrivate<SlabWidThkControler>`, and both local helpers go away. The public static fields such as `AddLen`, `glFbSlabDes_T`, `gltQpStdHead`, `gltEpPlatelenM`, `gltTbPlateGrp`, `SUB_LACK` and `glEpSlabLenStd` are still assigned directly, because they don't need reflection. I should check that both test files can reach `TestDatabase` in the `SlabHandle.Tests` namespace without extra usings. I should also make sure no other test file still has its own private copy.

This is a refactor, so no new test is needed. The existing tests cover it: the head/tail exemption theory, the rehung short-plate row, the length-range test, the head-crop design rows and the wide/thick layout. They should all pass unchanged, which shows the generic helper reaches the same private static fields on the right controller. A wrong type argument would not always show up as a null field, because both controllers have private static `glAllPlatePic` and `gltQltyMatr` fields, so those tests do not fully pin down that each call is aimed at the correct controller.